In the character selection screen, after scrolling past the end of the list, the carousel can snap to an empty slot one position beyond the last character. It should always settle on a real character, so the player never lands on a blank spot after an overscroll.

When scrollMomentum reaches zero, the snap logic turns scrollPos into a slot index. It computes (-scrollPos + spacing*0.5f)/spacing and clamps the result between 0 and characters.Count, then lerps and moves toward -nearestChar * spacing. Valid indices end at characters.Count - 1, so this upper bound is off by one. After an overscroll the index can equal characters.Count, and the target lands one spacing beyond the final character, which is an empty slot.

The fix is to lower the clamp's upper bound to characters.Count - 1 and keep the rounding and easing as they are. An empty characters list probably still needs a look, because the bound would then be -1; Mathf.Clamp with max below min will likely resolve to one of the two limits, and a zero-character list should not reach this screen anyway. A test should overscroll past the last entry and check that scrollPos settles at -(characters.Count - 1) * spacing, and it should also check the snap at the first entry.